A folder grant whose expiry is set to today already counts as expired and gives no access. The date picker sends that date's midnight, so a grant should stay good through its expiry day and lapse from the next day on, both in access checks and in the permissions list.

Today `UserPermissionDto.IsExpired` is `ExpiresAt < DateTime.UtcNow`. The picker sends a date at midnight, so any grant set to expire today reads as expired as soon as it is saved. That is the reverse of what a user means by choosing the date. I will compare dates only: a grant is expired when its expiry date is before today's UTC date. This is better than making the picker send end-of-day times, because that would leave grants already stored at midnight still wrong. The date comparison also works whatever time part a caller passes. A null expiry must stay never-expired, and a null-propagating date comparison gives that.

The visibility filter that decides what Bob sees probably checks expiry on its own, so it needs a look and should use the same rule. Otherwise the list and actual access will disagree.

The test should pin down both boundaries. A grant expiring at yesterday's midnight is marked expired and HR stays hidden. Re-granting with today's midnight shows it as not expired, and HR appears among Bob's root folders. The test relies on a re-grant leaving a single permission row.